Several forms and panels each repeat the same block of code to get the current DPI scale: create a Graphics object, read the scale, then dispose it. The wanted outcome is one shared call that takes the control and returns the scale. This cuts the boilerplate and lowers the chance of leaking a Graphics object.

Right now every caller that needs the DPI scale opens a using block around this.CreateGraphics(), passes the Graphics object to DPIHelper.GetDPIScale, and stores the float. This panel does it twice: once in the constructor to set panelDpiScale, and again in the GoLive branch to get a local scale for the location and height math. Other forms repeat the pattern for the bluebar height, dialog sizing, the progress bar height and the minimum window size. What each caller actually wants is only the scale for a given control, so I'm adding a GetDPIScale(Control) overload to DPIHelper. It creates the Graphics, disposes it, and forwards to the existing Graphics overload.

I'm keeping the Graphics overload rather than replacing it, since other callers may already hold a Graphics object. The result is the same expression, DefaultDPI / DpiX, so the behaviour should not change. A test should check that the Control overload returns the same value as calling the Graphics overload on that control's CreateGraphics().